Several names in the launcher's main window code no longer say what the code does, and that makes it slow and risky to work on. The timer called `newsImgTimer` drives `Timer_Tick` and has nothing to do with news images. `LoadInMemory` sets up WebView2. `init` starts the banner slideshow. `totalImagenes` holds a delay in seconds, not a count of images. `StartUpdate` starts the CRC check, and `CloseGame` seems to close the launcher. Rename these so they describe what each one does. Behaviour, timing and configuration handling must stay exactly the same.

The window code works, but its names send readers the wrong way. `newsImgTimer` is a Windows Forms timer. When one config flag is true, `Window_Loaded` hooks it to `Timer_Tick` with a 100 ms interval, and a catch block elsewhere stops it when an exception occurs. The banner slideshow does not use it. The slideshow runs in `init`, an async loop that moves `newsImg` through `AppHelper.Banners` and waits with `Task.Delay` between steps. I still need to read `Timer_Tick` to confirm it updates a clock, but a 100 ms tick probably means a time display. I want a name that reflects that role, something clock-related.

Inside `init`, the local `totalImagenes` is read from server config and passed to `TimeSpan.FromSeconds`. It is a pause interval in seconds. The real count is already in `totalImages` right beside it, so the two names look like they mean the same thing when they do not. I'll rename the first one to say it is an interval in seconds. `init` itself should be named for what it starts: the banner rotation.

`LoadInMemory` runs from the constructor only when `AppHelper.IsWebView2Installed()` returns true, so its job is WebView2 setup, and the name should say so. `StartUpdate` is called only from `CrcRetryDelay` and `CrcStartDelay`, so it is the CRC check entry point and should be named that way. This also separates it from `UpdateStartDelay`, which I am not touching. `CloseGame` is dispatched from `ForceExitDelay` after a configured number of seconds. The name suggests it ends the game process. I'll check its body before renaming, but it probably shuts the launcher down, and the new name should match whatever it actually does.

I'm doing only renames, not restructuring. For example, I could fold the slideshow loop onto a timer, or merge the two identical CRC delay helpers. Either would change timing or control flow, and this work is about clarity. The static `newsImg` and the `newsImgLoop` flag really are about banner images, so they keep their names. The startup order in `Window_Loaded` stays the same. The config keys read through `StringTable` and `AppHelper.ServerConfig` also stay the same.

Since these methods are private, every call site should be in this class. Still, I need to check whether any of them, especially `init` or `CloseGame`, is named in XAML or reached by reflection or string lookup. A XAML event attribute would break at build time, but a reflection lookup would fail silently at runtime. `Application.Current.Dispatcher.Invoke(CloseGame)` passes a method group, so renaming it there is enough. The `async void` signatures and the `Tick +=` subscription stay exactly as they are. The timer field is renamed at its declaration, its setup in `Window_Loaded`, and its `Stop()` in the catch block together, so no stray reference to the old name can remain.

The project has to compile with no leftover references to the old names. Behaviour checks should confirm that the tick timer still starts at 100 ms only when its flag is set, and still stops in the error path. The banner rotation should still start only under its flag and still wait the configured number of seconds between images, wrapping back to the first banner. The CRC check should still start 100 ms after both delay helpers. The forced exit should still fire after the configured seconds and close the same thing it closes now.